In the weapon classes, the local variable for the new projectile in CreateProjectiles has a different name in each class (pp, lp, rocket), and the magic weapon calls its projectile "rocket". Give it one clear, consistent name so the weapons read alike and are easier to compare and maintain.

The poison weapon's CreateProjectiles builds a PoisonProjectile from owner, direction and creepTarget, and stores it in a local named pp. It calls Initialize, sets Damage to RandomMath.Random.Next(damageMin, damageMax + 1) and adds it to owner.Projectiles. The laser weapon does the same with lp, and the magic weapon uses rocket, which is misleading. The logic is identical in each; only the name differs. I'll use the generic name projectile everywhere. Naming it by type (poisonProjectile and so on) would put the differences back, and the type already appears at the declaration.

This is a rename only. The constructor arguments, the Initialize call and the inclusive damage roll stay as they are, along with the comment explaining the + 1. The other weapon subclasses probably need the same rename and should be checked. No behaviour changes, so existing tests should pass unchanged. A useful test would pin the damage range: damage falls within damageMin and damageMax inclusive, and the projectile is added to owner.Projectiles.